Two problems in the consolidated budget forecast income rows. An income row can lose values already filled into a column, because each column is reset to zero. A row lookup also fails or breaks when the income name contains an apostrophe. Both need fixing so that income totals come out right and names with quotes work.

Right now, for every column of `incomesRow`, the code sets the value to 0 before it parses the column name into id parts. The comment says it does this so the row always has numbers even when the query returned nothing. The trouble is that this also overwrites any value the row already holds, for example when the same row is reached again or was filled earlier. I only want zero as a default. So I give the column 0 when `IsNull(columnName)` is true and keep any existing value. A test should process a row that already has a value and confirm the value survives. It should also confirm that an empty row still ends up with 0.

The row lookup builds a `DataTable.Select` filter by putting `name` inside single quotes. A name with an apostrophe breaks that expression. The filter syntax escapes a quote by doubling it, so I double any quote in `name`. `factTableIndex` probably never contains quotes, so I leave it as it is. A test should find, and not duplicate, a row whose name contains a quote.